Several HUD behaviours in gameplay are broken or missing. After the intro countdown the time bar never drains, so time can never run out. The health bar does not follow the player's health. The look and move hints stay on screen after the player is released. On level complete, a saved cash total between 150 and 199 matches no motivation branch, so the screen keeps stale text. Fix these, and cover the main HUD flows with tests: intro, pause, car panels, fly/drive switching, level complete, enemy and player gap checks, timeout and score labels.

The HUD script runs the level intro. It starts a coroutine that disables the mission details camera, and it turns on lookText and moveText. When the countdown finishes, it hides the countdown, clears every Rigidbody constraint on the player and enables the RCC_AICarController cars. Nothing in that path starts the level timer. So the timeBar never moves, and the timesUp screen never shows. Nothing hides the look and move hints after they appear either. UpdatHealthBar only checks for low health and never writes healthBar.fillAmount, so the bar shows nothing useful.

I want the timer to start right where the constraints are cleared, not when the scene starts. That way the clock doesn't run while the player reads mission details or watches "3, 2, 1". The test pins this down: one second after release, fillAmount should be 59/60. For the hints, I'll start touchDisplayDisable next to the lines that turn lookText and moveText on. That coroutine probably hides them again after a delay. The test expects countdown, lookText and moveText all inactive once the countdown is done. For health, I'll set fillAmount to currentHealth / totalHealth at the top of UpdatHealthBar, before the low-health check. It has to update on every call, not only in the low range. A call with 25 should give 0.25, so totalHealth is probably 100 in the test setup.

DisplayLevelComplete calls gameData.AddCoins(50) and then reads PlayerPrefs "cash". The current comment says the saved value does not include the new coins, but the saved cash already holds them, so that comment is wrong. The real bug is a hole in the branches: 150 to 199 matches nothing. I could add a separate 150–199 branch or read cash before adding the coins. The simplest fix that keeps the wording is to lower the 40% branch to start at 150, and correct the comment. The theory cases check this. Saved cash of 120 becomes 170, which now reads "you are better than 40%". Saved cash of 0 should read 20% and 400 should read 80%. Each case also checks that coins go up by 50 and the score text says "Score Earned: 50".

Other tests cover edge cases. Level complete should raise LevelOpen and MissionOpen only when you finish a level past the current unlock, never lower them. displayCompleteWait should show the screen only after its delay. enemyGapCall wins only at level 1 with all enemies killed. The level 3 case and the one-kill case should not win. I reset Constants.totalEnemies afterwards because it is shared state. playerGapCall fails the level unless it is already won. Once the level is won, a timeout must not show timesUp or turn off the enemy AI and NavMeshAgents, but the bar still ends at 0.

The flow tests make sure existing behaviour doesn't break. Pausing sets timeScale to 0 and holds the intro until resume. Each car panel opens with time stopped and the RCC canvas hidden, and CarPanelBack restores both. Fly mode scales the wings to one and switches cameras and canvases. Driving mode shrinks the wings back to 0.2 on the y axis and resets LiftControls to 0.5.

Finally, the intro test checks that the saved Miles value is copied to the player and shown in milesText. The score label test checks that both CashWallet labels show "Total Score" from saved cash. The reward test checks that UpdateScore and UpdateCompleteScore show the reward and add it to the RewardCoin total.